Ads leak and pile up when they are set up again. Every banner request creates a new banner without removing the old one, and re-initialising the interstitial and skippable video ads leaves the previous instances alive. Old ad objects should be torn down before new ones take their place. Also, after a level-complete interstitial is shown, the level counter should start over, so ads are not shown on every following level.

Right now RequestBannerAd assigns a fresh BannerView to bannerView unconditionally, so whatever banner was there before is simply dropped. It is probably still holding native resources and may still be on screen. The init block does the same with skipableVideoAd and interstitialAd, building new InterstitialAd objects over the old ones. The fix is to call Destroy on any existing instance first, guarded by a null check because the very first call has nothing to destroy. I could track an "already initialised" flag and skip recreation entirely. But requesting a new banner and re-running the init are paths the code clearly expects to run more than once, so cleaning up before replacing keeps them working.

Separately, in the level-complete path, the interstitial is shown once levelCompleteCounter >= 2, but the counter is never cleared there. That means every later level still meets the threshold, limited only by the timing and progress condition and by whether the interstitial is ready. I reset levelCompleteCounter to 0 right where the ad is actually shown, inside the IsInterstitalAdReady branch, so a miss doesn't lose the count. A test should check that a second RequestBannerAd destroys the first banner, and that after an ad is shown two more level completions are needed before the next one.